The THIEF season stage picker lets the player pick any stage line, including locked ones. That closes the popup and reports a stage that cannot be read. Picking a stage that cannot be read should do nothing, and the popup should stay open.

Today OnSelectStage in csStoryMapThiefSelectLastPopup takes the index, calls removePopup and hands _stages[index] to _evSelect without looking at the stage. Any stage whose line can be clicked, locked or not, is passed to the story flow. The fix is to look up the stage first and return early when IsCanRead is false, before removePopup. Doing it there keeps the guard with the popup that owns the list. Every caller of evSelect then gets it without needing its own check. The class summary should also say that only readable stages are picked.

Because the guard now reads the stage status, an existing story-flow test in this file that reselects "The roof" breaks. That stage is built with the default Status, which is probably not readable. I'll mark it open so the test keeps exercising a valid pick. In the map tests, I want a test that sends OnSelectStage for a locked stage and steps the host. It should check that the select popup is still there, that no follow-up csPopup has opened, and that no exceptions were raised.